The Oracle 9.0.7 schema classes still spell out namespace prefixes such as `BelnoLin.FieldObjectDefinition` and `Synergy.EngineTypeEnum.Oracle`. This bloats every column line and ties the classes to where those types happen to live. The types should be referenced by their short names throughout these classes, with no change in behaviour.

Each schema class in `BelnoLin.Schema.Oracle907` reports its version as `ObjectVersion(9, 0, 7, Synergy.EngineTypeEnum.Oracle)`. It also builds a static `SortedList` of `BelnoLin.FieldObjectDefinition` entries inside a lazily initialised `Fields` getter, using a `retInit` flag that is set after the adds. In this file that list holds a single entry, "CODE". The qualified names are pure noise. I am dropping the `BelnoLin.` and `Synergy.` prefixes in the version property, the field declaration, the property type and each `new` expression. I am not touching the lock, the `retInit` ordering or any column argument.

The short names have to resolve. `FieldObjectDefinition` should bind through the enclosing `BelnoLin` namespace. `EngineTypeEnum` probably needs a `using Synergy;` in the file header, which still needs a look. I also need to check that no other `FieldObjectDefinition` or `EngineTypeEnum` is in scope, because that would make the short names ambiguous. The same edit applies across the sibling Oracle907 classes. A build plus an existing check that `Fields` and the version are unchanged is enough.